The example's build order has a main menu at scene 0, but Scenes.Build only produces something for level scenes. Loading scene 0 gives an empty scene. The demo program therefore starts straight in level 1, and the level-select scripts cannot be run at all. I want scene 0 to build a working level-select menu with a camera, an event system, a splash and a World1 selector page holding buttons for levels 1–3. Each button should show its name, record, stars, egg and lock, and the menu should be able to page, go back and load levels.

Right now Build(index) calls Level() when index is greater than 0 and does nothing otherwise. Scene 0 comes up with no objects, so nothing in it can be exercised: not srcLevelSelectorController, not srcButtonLevel, not CameraMgr's menu positions, not the exit-to-menu path. I'll add a Menu() builder in the else branch. It should use the same Make, Text and Image helpers that Level() uses, so both scenes follow one pattern.

The scripts look their objects up by name and tag, so the menu needs that shape. There is a "Main Camera" tagged MainCamera carrying a CameraMgr, with three Positions spaced 20 apart in x, so back() has somewhere to move it. There is an EventSystem so selection works, and a Splash. A "World1" tagged World1 holds the selector, and its GroupLevelContainer is a "Levels" child. The buttons are named "1", "2" and "3". Levels 1 and 2 sit at x = level*200 on the first page. Level 3 sits at 660, one page to the right, because group2 should ease the container to -660 and select button 3. Each button gets an Animator so a locked click can play its trigger. It also gets MaxTime and the star thresholds, plus Text and Image children for every field the script fills. btnW1L1 and btnW1L2 are the buttons each page selects, so they point at "1" and "3".

Tests should pin down what the menu shows from Data.cjr records: completed, playable and locked states, the star counts and starworld1count. A locked click should play "jump" and stay on scene 0, while an unlocked click loads its level. group2 and back should leave the container at -660 and 0, change the selection, and move the camera. The shared setup from LevelTests moves into a base class.